The game still targets the old XNA graphics API and no longer builds against XNA 4.0. The per-field render-state object it uses is gone, the networking namespace it imports no longer exists, and a static-initialiser read of track data no longer compiles as an int. The game needs to build and run on XNA 4.0 and look the same as before. That means the same alpha blending, wrapped texture addressing, mirror-mode face culling, and the half-dark overlay that covers only the stencil-marked area and not the HUD text.

The frame draw sets the device up field by field through GraphicsDevice.RenderState. It turns depth and alpha blending on and alpha test off, sets wrap addressing on sampler 0, and picks CullClockwiseFace or CullCounterClockwiseFace depending on whether Race.mirrorMode is set while gameState is 3. For the dim overlay in states 0, 1, 3, 4, 6 and 7, it calls spriteBatch.Begin() and only then turns on stencil with CompareFunction.Equal and reference 1. It draws whiteScreen with colour (0, 0, 0, 64), ends the batch and turns stencil off again. None of this compiles on XNA 4.0, where RenderState is replaced by immutable state objects assigned whole. The unused Microsoft.Xna.Framework.Net import also has to go.

I'll map each group of settings to its 4.0 counterpart. Depth on becomes DepthStencilState.Default. Wrap addressing becomes SamplerState.LinearWrap, which also fixes the filter to linear; that is probably what the old default was, but it is worth checking visually. The two cull modes map directly to RasterizerState.CullClockwise and CullCounterClockwise. Alpha test can no longer be a device flag, so there is nothing to switch off here. Models that relied on it get an AlphaTestEffect instead.

For blending I'll use BlendState.NonPremultiplied rather than the 4.0 default of AlphaBlend. The old pipeline blended with source alpha against its inverse on colours that were not premultiplied. The default AlphaBlend assumes premultiplied colour, so texture alpha would come out wrong, though the translucent black overlay blends the same under either state. Every spriteBatch.Begin must therefore pass NonPremultiplied explicitly: the overlay, the main HUD batch, the fade batch later in Draw, and the save icon batch elsewhere. Whether the textures themselves are built premultiplied by the content pipeline still needs a look. If they are, NonPremultiplied would be the wrong choice for them.

The stencil overlay is the subtle part. In 3.1 the deferred sprite batch happened to pick up stencil state set after Begin because it flushed at End. In 4.0 SpriteBatch applies its own states when it draws, so anything set directly on the device gets overwritten. I'll build one static DepthStencilState with stencil enabled, Equal and reference 1, and pass it into the overlay's Begin. The explicit reset afterwards becomes unnecessary. The next Begin passes no depth-stencil state, which I expect to fall back to one with stencil off, so the HUD is not clipped. The stencil is still cleared to 0 at the top of the frame, and the stencil-only model pass writes 1 with Always/Replace. It now carries depth writes off and a Zero/One blend in its own state objects.

The preload line that reads TrackConstants.minTrackX[0] into an int has to become a float. The array's element type is changing to float as part of the same port. The read only exists to force the static initialisers to run during the loading screen, so its type does not affect behaviour.

To check this, I'll run a race with mirror mode on and off and confirm no faces go missing. On the title, race and menu states, the dark overlay must appear only where stencil-writing models drew and never over HUD text. Sprite transparency and the fade to black at allReadyToRace from 50 to 100 should match the old look. Track textures should still tile rather than clamp.